Several test classes each carry their own nearly identical helper for opening a level and finding the mower, and the copies have drifted apart. Some close only one tutorial message, and some never wait for the game scene. I want one consistent way for every test to open a normal level and get the mower, so tests don't break in different ways.

ElementTests has a private Play(int) that starts from the start screen only if the engine isn't already there. It marks earlier levels complete with 60 seconds, opens the level, waits half a second and closes tutorial messages in a loop. A private Mower() finds the current character's transform. PlayTests and EndOfLevelTests have their own Play(byte) variants. Those always call Start and close at most one message, and the PlayTests one also caches a mower field. Other tests open level 1 inline. The copies disagree on whether Scene(Scenes.Game) is asserted and on how many messages get closed.

I'll move one protected Play(int level = 1) and a protected static Mower() into GameTest. Play keeps the conditional Start, asserts the game scene, and uses the while loop, which is the strictest mix of the variants. Computing Mower() on each call is better than a cached field, because a field goes stale after a restart or a character change. Then I'll delete the copies here and in PlayTests and EndOfLevelTests, and replace the inline openings, for example checking that Mower().name is the military mower.